The domain model now calls the successful outcome of a job run, step or compliance check `Success` instead of `Ok`, for both job results and run-job results. The jobs controller still uses the old name, so the project no longer builds. The compliance summary and the run-job endpoint need to keep working against the renamed outcome.

The controller uses the success outcome in two places. The compliance summary takes each job's `GetJobCompliance()` result. It counts a job as `compliance_ok` when both `rpo_status` and `rto_status` are the success value. It counts it as `compliance_failed` when either one differs, and it counts RPO and RTO failures separately. In the run-job handler, the switch over `RunJobResult` sends HTTP 200 with `jr.GetStringValue()` for the success case.

`JobResult` now has `Success` as its first member and no `Ok`, so every comparison has to move to `JobResult.Success`. The `RunJobResult` case has to move to `RunJobResult.Success`, which I expect is being renamed alongside it. I could add an `Ok` alias in the enums instead, but that would leave two names for one outcome, which is the confusion the rename is meant to remove.

The count conditions keep their exact shape, so `Warning`, `Error` and `Disabled` are counted under failed just as anything other than `Ok` was before. I still need to check that the string-value attribute on the renamed `RunJobResult` member gives the same response body clients already parse. I should also check that `Success` keeps the numeric value `Ok` had, since `JobResult` is stored as a short in job_session.result.

A test should pin three cases. A job whose VMs are all within RPO and RTO counts once as ok. A job with one VM missing `last_rp` counts under both `compliance_failed` and `rpo_failed`. A successful run returns 200 with the expected body.